Some comments in ItemInventory name the wrong values. The multiplier example credits "BonusLevel 5" where the code reads ChatLevel. The re-roll filter note says "Type 0" entries count as empty where it means Tier 0. Anyone tuning item rolls against these comments is pointed at the wrong fields. The comments should name what the code actually reads.

In the multiplier example that sets fMultiple to 20.0f, the comment says a war level of 101 adds 0.96, "BonusLevel 5" adds 0.05, and combat power adds the rest. Elsewhere the same bonus step is read from GameContext.Options.ChatLevel, as in the hidden-item check and in GetMainAttrMax's example. So the comment should say ChatLevel. In the loop over attrInfo that drops options in the same group, the note treats "Type 0" entries as empty. The field being judged there is probably Tier, which the nearby code sets on value[0]. I should confirm that against the loop body before changing the word to Tier.

This is a comment-only fix. I'm matching the field names already used in related comments in GameDataTables and the other ItemInventory part, not inventing new labels. The arithmetic in the example (20 + 0.96 + 0.05 + 0.75 = 21.76, and 50 * 21.76 = 1088) still holds, so it stays. Nothing changes at runtime, so no test is needed.